The shared helper that parses user-entered numbers is misnamed. It is called ParseToStringSubstituteComma, but it turns a string into a float, accepting a comma as the decimal sign. The name reads backwards and misleads anyone who calls it or reviews a caller. Rename it so the name says it produces a float, and keep every caller's behaviour exactly as it is now.

StringParser has two overloads of ParseToStringSubstituteComma. The full one takes a style, a provider and an out float. The short one forwards to it with NumberStyles.Any and CultureInfo.InvariantCulture. Both return a bool and hand back the parsed float. The "ToString" in the name is simply wrong, since the method goes from string to float. The region header even calls it "recommended for parsing ALL float data". I am renaming both overloads, their region header, and the forwarding call to ParseToFloatSubstituteComma. I am keeping the signatures, the comma substitution and the current input handling untouched. A forwarding alias under the old name would keep the misleading name alive, so I would rather update every caller in the same change.

In this file, the point validation calls the parser in two places. The first needs both XPoint and YPoint to parse before it clears the errors. The second flags only non-empty fields that fail. Each call gets the new name, and the NumberStyles.Any and invariant-culture arguments stay as they are. The same renaming applies across the other fragments: the point editor, sensor offset, user units, max flow and increment, trim min and max, and the range fields. It also applies to the value-validation control. I still need to search the whole project for any remaining references, including the ones that use the short overload, because the build fails on any I miss. No test needs to change behaviour, but an existing parser test should still show that "3,5" gives 3.5, that "1,234.5" fails, and that both overloads give the same results.